Two local variable names in the application view model are misleading, and that makes the code harder to read and maintain. In the report-tree navigation handler, the navigation result is called `msg`, though it is a returned value and not a message. In the report-tree refresh logic, a variable called `applicationId` holds the ID of the application-details object, right next to the real `_applicationId` field. Both should get names that say what they hold. Behaviour must not change in any way.

In the navigation handler, the code awaits `MvxNavigationService.Navigate<ReportTreeModel, ReportTreeModelParams, BoolParam>` and stores what comes back in `msg`. It then checks `msg.Param` to decide whether to drop the report-selected subscription. The value is the `BoolParam` result of the navigation, so `result` describes it better. Further down, the refresh code builds `new ID(new ApplicationID(_applicationId), ObjectType.ApplicationDetails)` and names it `applicationId`. That reads as if it were the raw application id, but the raw id is the field `_applicationId`. The local is the key of the `ApplicationDetails` bundle. It is then passed to `MemoryCache?.Invalidate` and `GetObjectBundleByIDAsync`, so a reader could easily mix the two up. I'll call it `detailsId`.

This is a rename only. The objects that are built, the order of calls, the cache policy `CachedAndRemote`, and the invalidate-then-fetch sequence all stay exactly the same. Renaming the field `_applicationId` instead would touch many more places and carry more risk, so I only rename the locals.

Each rename has to reach every use inside its method: the `if` check for `result`, and both the invalidate call and the fetch call for `detailsId`. I should check that neither method already has a local named `result` or `detailsId`, because that would cause a compile error or shadowing. The change is mechanical, so there is nothing new for a test to cover. It is enough that the project builds and that the existing behaviour of report-tree navigation and refresh is unchanged.